The POS new-order alert stops working in several situations. A message on the store's queue that isn't a valid alert can leave the terminal deaf to every later order. When the order sound can't be downloaded or played, no new-order tip is shown at all. After the RabbitMQ connection drops and comes back, no more alerts arrive. The first deliveries after start-up can also be missed. Staff rely on these tips to notice mini-app orders, so the listener must keep receiving alerts through bad messages, sound failures and reconnects, and must always show the tip.

In Initialization the code always creates a new connection, then the channel, binds the queue and builds an EventingBasicConsumer. It calls BasicConsume before it attaches the Received handler, so the broker can deliver messages with no handler attached yet. Inside the handler, Api.NoticeService.NewOrderArrived sits inside the try, after PlaySync. Any failure in the download or playback jumps to the catch, which only logs, so the tip is never shown. The ack goes through the static _consumerChannel rather than the channel that delivered the message.

Recovery is the bigger problem. The CallbackException handler disposes _consumerChannel and replaces it with a plain CreateConsumerChannel() result, with no QueueBind and no BasicConsume. That event also fires when the Received handler throws. A body like "not an alert" fails to deserialize, and that throw tears down a perfectly healthy channel and leaves one that consumes nothing. Every later alert is then lost. HeaderRabbitConnection has the same gap: when IsConnected is false it creates a connection and nothing else, so a reconnect brings back no channel, binding or consumer.

My fix is to make Initialization the single path that builds a working consumer and to reuse it everywhere. It only creates a connection when !IsConnected, so a channel replacement keeps the live connection. The reconnect timer calls Initialization instead of factory.CreateConnection. In CallbackException, if _consumerChannel.IsOpen I just return. The handler threw, but the channel is still consuming, so leaving it alone is correct. Only a closed channel gets disposed and rebuilt through Initialization, which binds it and consumes again. I considered adding QueueBind and BasicConsume inside the existing CallbackException handler. That would duplicate the consumer setup, though, and the reconnect path would still need the same thing, so one entry point is cleaner. BasicConsume moves after the Received and handler wiring. The ack uses consumer.Model, because once channels can be replaced, an ack on a delivery tag from a different channel is an error. NewOrderArrived moves out of the try, after the catch but still inside the lock, so the tip follows both success and failure and ordering under the lock is unchanged.

Edge cases: Initialization now runs again on each reconnect or channel replacement, and each run that doesn't fail reaches RunReconnectTimer. I still need to look at whether that starts additional timers. It runs from the thread-pool timer and from the client's callback thread, so two triggers could overlap. I also need to check that the doc comment still holds: failures are only logged, and RunReconnectTimer is skipped when they happen. Messages that deserialize to null, or that carry another routing key, still aren't acked; I'm not changing that.

The test should pin the three behaviours end to end against the broker. First, an alert for one order shows the tip with that OrderId. Second, publishing a non-alert body followed by another alert still shows the second tip. Third, the tip still appears when the sound file can't be had. Deleting 订单提醒.wav and putting a directory at that path forces the failure, so the test should keep the wave bytes to restore the file afterwards.